The account details window opens but does nothing. Its title, close button text and licence link text are blank, no account data is bound, and none of its controls respond. Update license, the licence link and Close do nothing. Users need this window to see their account and licence, refresh the licence and reach the shop.

Today `SetupForm` and every event handler in the window are empty, so nothing ever reaches the UI. In `SetupForm` I'll create a `VM_AccountDetails`, keep it in a property and make it the `DataContext`, so the XAML bindings get the account data. I'll also fill the title, `btnClose` and the `hlLicenseAck` inline from `Localization`. The link target comes from `LicenceManager.Instance.ShopURL`. I only build a `System.Uri` when that string is non-empty, because `new Uri` throws on null or empty input. With no target the link just has nowhere to go. `btnUpdateLicense_Click` delegates to the view model's `UpdateLicense`. That probably ends in `Account.UpdateLicense`, which waits synchronously on the async licence update, so the click may block the UI briefly. `btnClose_Click` simply calls `Close()`.

A WPF `Hyperlink` outside a navigation host does not open anything by itself. So `hlLicenseAck_RequestNavigate` starts the URI with `Process.Start` and sets `e.Handled`. Whether `Process.Start` with a bare URL works on the runtime this targets still needs a look. Tests should check three things: no NavigateUri is set when the shop URL is empty, Close closes the window, and the update button reaches the view model.